Installment generation in the workshop service order has two problems. When the later-installment interval is unset, every installment from the third on lands on the same due date instead of being spaced apart. Editing an installment other than the last also appends an extra installment for any leftover amount. Dates should stay spaced, and leftover should only be added from the last one.

For the third and later installments, the due date is built from the first and first-to-second intervals, then pushed out by (i - 2) * FormaPagamento.dias_intervalo_seg_terceira ?? 30. In C# the multiplication binds tighter than ??, so a null interval makes the product null and the fallback becomes a flat 30. Every later installment then gets the same offset. I only need parentheses around the coalesce so the 30-day default is multiplied by (i - 2). When the interval is set, the result doesn't change. A test with the interval null should get due dates 30 days apart from the third installment on.

In the handler on itemParcela, when valo_liquido minus the sum of valo_parcela is positive, it calls IncluirParcela for the difference. That fires from whichever row is edited, so lowering a middle installment appends a new one at the end. I'm limiting it to the row whose index in parcelasStackPanel.Children is the last one. I'm not rebalancing other rows or dropping the auto-add, so editing the final installment still works as it does now. A test should check that editing a middle row adds nothing and editing the last row still appends the remainder.